The drawing code in WorldView has small clutter that makes it harder to read: a one-use boolean that only feeds a `continue`, and a cast in the hash helper that changes nothing. I want it tidied with identical visuals and identical hash values.

In the landing-ring loop, `g` is computed from `age`, `k` and 0.7, and `bad2` stores `g < 0 || g > 1` only to be tested on the next line. Putting the condition straight into the `if` reads more naturally and keeps the same bounds, so a ring is skipped outside [0, 1] and drawn at both ends. In the hash helper, `h` is an int and `h & 0xFFFFFF` clears the top byte. The result is therefore never negative, and casting it to `uint` before dividing by 16777216.0 gives the same double. Dropping the cast keeps the documented range of [0, 1).

Other parts of the same class have similar redundant casts and aliases and probably deserve the same pass. Any test should check that the hash returns the same values as before for a few fixed inputs, including ones that set the sign bit. It should also check that rings still appear and disappear at the same ages.